The `PlanetOwner` enum carries several alias names for the same values: `Me`, `Mine` and `None` all mean `My`, and `Ally_0` means `Neutrality`. `PopUpType.No` likewise duplicates `None`. This is confusing. `PlanetOwner.None` reads like "unowned" but actually means the player's own planet, and `Ally_0` hides that it is the neutral boundary. I want one clear name per value across the game code, AI included, so that ownership checks read as what they do. Gameplay behaviour must stay exactly the same.

In the AI manager, every planet whose owner is at or beyond `Ally_0` is skipped. Since `Ally_0` is `Neutrality`, only owners ordered before the neutral value take part in the loop. Inside that loop, a target is considered only when its owner differs from the acting planet, is not `None`, and is below `Ally_0`. `None` is really `My`, so that test excludes planets owned by the player, which the name completely hides. The full-ship and missile logic is gated on `planet.owner != PlanetOwner.None`, meaning it applies to non-player planets. The item-use loop has the same `>= Ally_0` skip and `!= None` gate.

Once the aliases leave the enum, these references stop compiling. I could keep the aliases and only rename call sites, but leaving them invites the same misreading again. So I replace each alias with its real member: `None` becomes `My` and `Ally_0` becomes `Neutrality`. The `>=` and `<` comparisons depend on enum ordering. Because each alias had the same value as its target, every bound and condition evaluates identically. I am preserving the targeting rule exactly and not changing what the AI attacks here. Whether excluding `My` is intended is a separate question worth a look later, but it is out of scope.

Other users of the removed names need updating too. PlanetMgr's bingo and win checks use `Mine`, ShipMgr's prefab table uses `Mine`, Planet uses `Me` through int casts that can become a direct comparison, and LocationObj's popup call uses `PopUpType.No`. Planet also refers to `SpaceStationSpeed.Off`, which probably needs the same treatment toward `Step0`. Any remaining alias use elsewhere will surface as a compile error. Beyond a clean build, a check should confirm that AI target selection, missile firing and item use are unchanged for enemy planets and still skip player and neutral ones.